Achievements should only record progress per id, which is saved with the profile. Today the code also keeps a built-in goal table and a way to ask whether an achievement is "reached", and tests and saved-state dumps depend on it. Nothing reports achievements anywhere, so this notion of being reached is unused logic. It should go, leaving plain progress recording.

Right now Achievement holds a goal array with one entry per id (30 quests, 100000 coins, 1000 bucks, upgrade level 5, 31 for the map bits), and progress is sized from it. Reached returns true when the goal is positive and progress meets it. Reporting to a game service does not exist, so Reached is only consumed by tests and by the Rules state string, which appends a "coin achievement" flag. I'll drop goal and Reached, size progress as a fixed array of 9 (the same length goal had), and keep CheckAchievement unchanged so the Quest counting, the TRAVEL_MODE bitmask and the max-only update still behave as before.

Every caller of Reached needs cleanup. In these frame tests that means the coin assertion after selling, the Enhancement assertion in the upgrade theory, and the upgrade-achievement wording in its comment. Elsewhere it means the TRAVEL_MODE assert in the fishing tests, the quest-claim check for ids 5 and 6, and the Rules snapshot field along with the CheckAchievement call that seeded it. The remaining assertions on coins, bucks, upgrade level and UI still pin the behaviour. I still need to search the project for any other use of Reached or goal.